The main menu script is hard to read in several places. A static flag named isLoaded actually guards the once-per-process daily coin award. Some comments point at line numbers ("line 878", "line 786", "line 790", "line 13") that no longer match anything. Font locals are called "Focus" when they are just the small and large fonts. Parameter names are too terse to be clear. Please tidy these names and comments so they say what the code does, with no change in behaviour, so later edits to the daily reward, scroll view and swipe logic are less error-prone.

This is a readability pass on the main menu script, and behaviour must not change. The static bool isLoaded only matters in one place. In the update path, once AndroidInterface.IsNotified is true and deltaTime has dropped below zero, the code shows the "You have earned 100 coins today!" popup, adds 100 to PlayerDataFile.Coins and sets the flag so this never repeats in the process. The name suggests something about loading, and that is easy to confuse with showLoading and showCompanyLogo sitting right next to it. I'll rename it to dailyCoinsAwarded. It is private and static, so the only uses are inside this class: the declaration, the condition, the assignment and the comment above them. I'll update all four together.

Several comments anchor themselves to line numbers. The showLoading summary says "Line 878 sets it again". The scroll view and group comments cite lines 786 and 790 for where they close. The counter reset cites "line 13" for its starting value. None of these survive any edit above them, and this file is long enough that they are almost certainly stale already. I'll describe the referent instead. showLoading is set again in mainMenuGUI before Upgrades, though I should confirm that the assignment really lives in mainMenuGUI. The scroll view is closed by the GUI.EndScrollView at the end under the same test, and the group by the GUI.EndGroup at the end. The counter reset must equal counter's starting value, 0.785f, which I should check against the field initializer. The Begin/End pairing warning stays, because that invariant is real.

In the font setup, smallFocus and largeFocus are just the entries of smallFonts and largeFonts for the current resolution type. "Focus" means nothing there, so they become smallFont and largeFont. The loop that applies the small font to every custom style, followed by the MiddleAlignedWhite54 override, keeps its order. The comment explaining that ordering still holds.

setRender declares a Renderer outside the loop, then iterates UnityEngine.Object and casts each one by hand. Typing the foreach variable as Renderer lets C# insert the same explicit cast. FindObjectsOfType(typeof(Renderer)) only returns Renderers, so no cast can fail that didn't before. It also removes the outer variable.

reloadLevel(int i) assigns CHOICE and reloads. I'll rename the parameter to choice so the assignment reads CHOICE = choice. It's a private method, so its only callers are in this class, and renaming the parameter leaves calls that pass it positionally unaffected. The event resets and the note that CHOICE must be set before LoadLevel stay as they are.

Nothing else references these names outside the class, since they are all private or local. No other file needs touching, but a project-wide search for isLoaded is cheap insurance. There's no real logic to test. The checks are that the script compiles, that the daily popup still fires exactly once after the lockout and not again after a reloadLevel, that fonts apply per resolution as before, and that setRender still toggles every renderer.